Every test class that drives the game in-process repeats the same setup: finding the repo root, making a temp profile folder, wiping the engine and player statics, writing host-script lines to a file and running them, stepping frames, and looking up objects by path. The quick-match, chase and tournament tests each carry their own copy, and the copies have already drifted in which statics they clear. I want one shared setup that all these suites use, so every test starts from the same clean world and a fix to setup lands everywhere at once.

Right now the quick-match test class builds its world in its own constructor. It walks up from AppContext.BaseDirectory until it finds Game.sln, changes into that folder, and makes a "qm-" temp folder for EngineHost.PersistentDataPath and SaveLoad.filePath. It then calls a private static Restart and points the host at the Player's scene scripts by running a "scenes" line. The class also has Do, which writes lines to host.txt and hands it to Program.Script, plus Frames, Until, Get<T>, UI for Text and Mesh for TextMesh. ChaseTests and TournamentTests hold near-copies with their own temp prefixes. They have already drifted: the tournament Restart also clears signedInToGoogle, SeqData.sequence and SequenceStarredMatchesData's callbacks, and the quick-match one does not. A test that runs after a tournament test could inherit starred-scenario state that its own setup never cleared.

The fix is a single static World class in Game.Tests that each suite imports with using static. That keeps call sites short, with Run, Frames, Until and Get reading the same as before, and no base class to inherit. A base test class would also work, but statics match what these helpers already are: they only touch static engine and player state. World computes Root once, creates a fresh Dir per Reset, and holds the full Restart, which is the union of what the copies cleared. It sets the TeamsData and SequenceStarredMatchesData fields through a small Set helper instead of repeating the reflection line. Reset takes a scenes flag. Instead of running a "scenes" host line, it sets Program's sceneDir directly, and it sets it to null when the flag is off. That way a suite that does not want built scenes does not inherit the path left by the previous test.

In QuickMatchTests the constructor becomes Reset(scenes: true), followed by clearing AdAfterFirstInning.timesFinishedFirstInning, which stays local because only this suite cares about it. Do becomes Run. UI becomes Text, and Mesh, Get and Until come from World. Since those helpers are no longer defined here, I am counting on World to provide Get, Text for UI.Text and Mesh for TextMesh. The System.Reflection import goes. Restart() in the persistence test now resolves to World.Restart(). That version also resets signedInToGoogle and the sequence statics, which is harmless for a quick match but worth knowing.

There are some edge cases. The first-innings test points scenes at the temp folder so the Match scene is not built; it now uses World's Dir instead of the old field. Dir is now a static shared by everyone rather than per instance. That is fine only because the engine state is static anyway, so these suites presumably cannot run in parallel already; I should confirm how test parallelism is set. QuickMatchTests keeps its own instance Teams(), which runs "include" on the teams file. Because it is a member of the class, it takes precedence over World.Teams, so behaviour stays the same.

Other files need the same treatment. ChaseTests gets Reset(scenes: true) and Run. Its old Text helper read a TextMesh, so I need to check that its call sites move to Mesh. TournamentTests drops its constructor and Restart in favour of World, along with its IO, Reflection and UnityEngine.UI imports. Anything else in the project that copied this scaffolding still needs a look.

No new behaviour is under test, so the existing suites are the check. Every quick-match test should still pass: setup, squad swap, first innings, the end results and resume after restart. The restart-based tests matter most. The overs and difficulty preferences must survive Restart, and a saved tournament match must resume at 10/0 after 0.2 overs. Running the quick-match, chase and tournament suites together in one session would show that Reset really isolates them.